The voucher-cleanup path in the shopping cart manager keeps a variable named `ind2`, which says nothing about what it holds. It is the individual used when releasing a vouchered enrollment: the first `spoindividuos` row whose `sposaft.saft_id` is 2. Rename it so the code reads clearly and reviewers can follow which individual is passed to voucher deletion. Behaviour must not change.

Right now, when the master user's cart holds packages with an eVoucher tax, the code looks up the first individual whose `sposaft.saft_id == 2` and stores it in `ind2`. Later, for items removed by age or birthday-month rules, it passes `ind2.ind_id` to `ESPORT.BLL.Enrollments.DeleteVoucher`. The comment above already says DeleteVoucher needs that individual's id, but the name `ind2` hides it and looks like a leftover numbered copy. I'm renaming it to `firstUser` to match the `FirstOrDefault` lookup, and in the other file I'm doing the same kind of rename, `idOfSegmentAdded2` to `idOfSegmentInCart`.

This is a pure rename. The query and the DeleteVoucher call stay the same, and both use sites in this block change together. I could also add a null check, because `FirstOrDefault` may return null and `.ind_id` would then throw. That would change behaviour, though, so I'm leaving it for a separate look. Existing tests on cart voucher removal should pass unchanged, and the project only needs to compile cleanly.